Starting a sync connection makes callers pass an update interval and a TCP choice every time, even when the usual values would do. Callers, tests among them, should be able to start a connection with only the client, installation, server URL and storage, and get sensible defaults.

Today the interface's StartConnection requires UpdateSleepTime and useTCP. Every parameter after them is already optional: SendChangesSleepTime defaults to 2000, and dataSourceID, localOnly and masterLocalModel have defaults too. Because of that, a caller who only wants the local-only flag still has to spell out the sleep time and the TCP choice. I want UpdateSleepTime to default to 10000 and useTCP to default to false on the interface. The implementing class needs the same defaults. In C#, the default that applies comes from the static type of the call, so the two declarations must agree or calls through the class and through the interface will behave differently.

Adding trailing defaults leaves existing positional calls valid. The new client tests pass 60000 as the update time and leave useTCP to its default. They also use a named localOnly after an explicit false. A test should check that a call giving only the first five arguments still builds, and that the client starts with no hub, reports no active connection and keeps pending changes queued.